The codec context wrapper is short of what a transcoding loop needs on FFmpeg 5.1. There is no way to flush the video encoder, because passing no frame to EncodeVideo crashes, so the last frames are lost. Written packets have no timestamps or key-frame flag, so the muxer gets packets it cannot place or seek to. There is no way to decode video at all. Closing the context should also release whatever it still holds from the last encode. I want a full decode-then-encode round trip to work, with correct timing in the output file.

Right now Close only calls avcodec_close, and EncodeVideo always passes f.Pointer to Module1.avcodec_encode_video, so a null frame throws before it reaches native code. The encode call under that name is now built on send/receive. It probably keeps the packet it last received in the context's opaque field, since the format context's FreeCodecContexts already frees opaque with av_packet_free. The wrapper never reads that packet back. So the pts, dts and key flag the encoder produced never reach the packet the caller writes, and nothing can drain the frames the encoder holds back.

My plan is to keep EncodeVideo's shape and let a null frame through as a null pointer. The caller then flushes by calling it until it returns zero, which matches the doc comment's old "zero when held back" meaning. I won't add a separate flush method. For timing, SetPacketPts copies pts and dts from the stored packet and rescales with av_packet_rescale_ts, from the codec time base to the stream's. The stream's time base is set from the codec in CopyCodecParameters, but a muxer may change it when the header is written, so rescaling is still needed. HandlePacketFlagKey ORs in only AV_PKT_FLAG_KEY. Both return quietly when no packet is stored yet, so a call before the first encode leaves p untouched.

Close has to free opaque too, or the packet leaks when a context is closed but not freed. av_packet_free nulls the pointer it is given. That means a later FreeCodecContexts sees null and skips it, and the two cleanups don't double-free. DecodeVideo wraps the emulated avcodec_decode_video. It reads into a local int, because the out parameter's address can't be taken directly. It always allocates a new LibAvFrame and calls ReadSizeAndFormat even when no picture came out. I still need to check that ReadSizeAndFormat copes with an empty frame and that the frame gets freed by its owner.

A test should encode N frames, then flush with null until it returns zero, and check that N packets come out in total. Their dts should rise in the stream time base and the first one should be a key frame. The test should then decode the result, feed empty packets at the end until gotPicture is zero, and get N pictures of the right size. It should also check that Close followed by disposing the format context doesn't crash.